WarCache's wrapper around the game's native war-state class does not work at the moment. Its static handles for the class, its fields (AtReport, ReportData, LevelInfo, CurRound, LoadOK and the rest) and its methods (BossCome, SetWarRound, EnterNextLayer, ClearAll and others) are declared but never set. Any mod code that reads a WarCache field or calls one of its static methods ends up with zero pointers and fails. The wrapper should find the native class and every member on first use, so reads, writes and calls reach the real game objects.

WarCache extends Il2CppSystem.Object and declares a series of `private static readonly IntPtr` members, such as NativeFieldInfoPtr_AtReport and NativeFieldInfoPtr_ReportData. Its property accessors and static method wrappers probably pass these handles to the IL2CPP runtime. Nothing ever assigns them. Il2CppClassPointerStore<WarCache>.NativeClassPtr is also never filled in for this type. Every field read or method invoke therefore hands the runtime a null handle. That failure is the problem to fix, and the same gap exists in AccountStorage, WeGameAchievementComponent, PCWeaponBaseTitle and probably other wrappers that change alongside this one.

Because the members are `static readonly`, only an inline initializer or a static constructor can assign them. Inline initializers would each have to reach the class pointer. Whether that pointer is set before they run would then depend on where each field sits in the file, and that is fragile. A static constructor states the order outright. It first sets the class pointer with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "WarCache"), using an empty namespace because WarCache is a global type. Next it calls il2cpp_runtime_class_init so the native statics exist before anyone touches them. Only then does it look up each field and method against that pointer. The other wrappers in this set follow the same pattern, so matching it keeps WarCache consistent with them.

For fields, I look each one up by its native name: AtReport, ReportData, LevelInfo, OldLevelInfo, IsHeroDie, HasBoss, BossID, HasBossWar, IsPause, CurRound, LoadOK, MinimapPoints and TargetPointUpdated. For methods, GetIl2CppMethod needs the native name, the return type name and the parameter type names, and these must match exactly or the lookup comes back empty. Void returns use "System.Void". The boolean return on EnterNextLayer uses RenderTypeName<bool>.

Several details need care. MinimapPoint takes its third parameter by reference, a List<MinimapPoint>. EnterNextLayer takes its only parameter, an int, by reference. Both must be rendered with the byref flag set to true, or the signature will not match. WarFinishView is private, but lookup is by name, so it resolves the same way as the public ones. The instance constructor is looked up as ".ctor" with no parameters and stored in NativeMethodInfoPtr_Method_Public_Void_0. The numeric suffixes on the pointer names, such as _Int32_1 and _Int32_3, only keep the C# names distinct. The native lookups use the plain method names with their parameter lists.

Nothing outside the wrapper should need to change. The existing accessors and wrappers already read these pointers, so once the static constructor runs they should work without edits. Callers that reach WarCache through static members also trigger the static constructor automatically, which covers the static-only usage here. I still need to check that the declared field names match exactly the ones I assign, since a mismatch will not compile.

A test should load the game with the mod. It should then check that the class pointer and each field and method handle are non-zero after first access to WarCache. It should also read a simple static such as CurRound or IsPause and call a parameterless method like ClearOnePass without a failure. Finally it should call EnterNextLayer to confirm that the byref int signature resolved and that the out value comes back.